The stage passed to the colour-turning component in the sieving step is a bare number (4). The same number appears in several places and has to match the cases in GY_TurnColor. Callers should name the stage instead, so they can't drift out of sync as the stages change.

Right now GY_Shai loops over putObjs and calls setStatus(4) on every GY_TurnColor it finds. It then calls setStatus(4) and playAnimationFroStatus(4, 5f, 1f) on slot 0. GY_TurnColor is switching its cases over to named stage values, and GY_Zhu is moving its stage-3 calls to the named zhu value. So the bare 4 here is the one left to replace, with the shai stage cast to int. I keep the int parameter rather than changing the signatures to take the enum. That keeps the edit mechanical and leaves the special fade-out case for stage 8, now pang, working as before.

The cast must produce the same value as the old literal, or setNowStatusFro(zhu, shai) and the zhu-to-shai animation stop being picked. I need to check how GYStatus.shai is defined, and whether this file needs the NORNETO.Status using that GY_TurnColor adds. The existing hazard stays as it is: ct1.playAnimationFroStatus runs even when ct1 is null. A test should confirm that the sieving step still ends with every piece in the shai stage and that slot 0 animates over 5 seconds after a 1-second delay.